The motor animation code in frmMain looks up the same frame file name from m_pctFileNames three times on every tick: once for the null check, once for the existence check and once to load the image. The repeated indexing makes the block hard to read and easy to break when it is edited. It should read the name once and behave exactly as it does now.

In the animation loop, for each motor whose label is not "Stopped", the code advances m_MotorStep(m), wrapping it back to 0 when it is already 3. It then indexes m_pctFileNames(m + 17, m_MotorStep(m)) three times to test the name against Nothing, check that the file exists under gWorkingFolder, and load it with Image.FromFile. If the name is empty or the file is missing, it clears the image. Repeating the offset expression invites mistakes, such as changing the +17 in one place and not the others.

I'll read the value once into a local string called name and use it in all three places. The AndAlso short-circuit stays, so Path.Combine is still never given Nothing. The comparison with Nothing also stays as it is, so an empty string is still treated like Nothing. The behaviour should be identical: the same frame for each step, and a blank image when the name is empty or the file is missing.